Several private handlers in this DataGrid helper class use meaningless parameter names such as `a` and `b`, and this applies to the ones in the `ZenreVex.Common` namespace too. To know what they are, a reader has to work out each time whether a value is the sender, the event args, the grid or a column id. That makes the bindable columns, custom sort and sorting-column logic harder to review and maintain.

I want the parameters to use the usual descriptive WPF names, with nothing else changing. How columns are mirrored, how sorting works and how the sort is reapplied must stay exactly as they are now.

The helper class has a set of private static callbacks: `OnBindableColumnsChanged`, `OnAllowCustomSortChanged`, `OnDataGridSorting`, `OnSortingColumnIdChanged`, `OnItemsSourceChanged` and `ApplySortingColumn`. Their parameters are named `a` and `b`. The bodies read fine otherwise, with their comments on Reset handling, the ascending/descending toggle and the `ToSortInUIThread` switch. But every access like `b.NewValue`, `b.Column` or `a.Items.SortDescriptions` makes the reader scroll back up to the signature to see what the object is. I want to rename only these parameters and leave the logic alone.

I follow the standard conventions. Property-changed callbacks get `d` for the `DependencyObject` and `e` for `DependencyPropertyChangedEventArgs`. Event handlers such as `OnDataGridSorting` and `OnItemsSourceChanged` get `sender` and `e`. `ApplySortingColumn` is a plain helper and not a handler, so its parameters get role names: `dataGrid` and `columnId`. Picking `d`/`e` for the callbacks over longer names matches what WPF code usually looks like. I also considered renaming `dataGrid` locals, but they are already clear, so I leave them.

Renaming the outer parameter to `e` in `OnBindableColumnsChanged` creates one snag. The lambda attached to `observableCollection.CollectionChanged` already names its own args `e`. Depending on the C# language version in use, a lambda parameter with the same name as an enclosing parameter either fails to compile or silently shadows it. Both outcomes are bad for readability, because `e.NewItems` inside the lambda and `e.NewValue` outside would refer to different objects. So I rename the lambda's parameter to `args` and update every use in the Reset, Add, Move, Remove and Replace branches. I have to be careful that none of those uses still points at the outer `e`. The closure still captures `dataGrid`, and the branch conditions and bodies do not change.

I also have to make sure the renames are complete in each method. A stray `a` or `b` left behind would simply fail to compile, which is a useful safety net. A half-renamed method could only go wrong silently inside the lambda, and that is where I check most closely. These methods are private and hooked up by delegate reference, from the property metadata and from the `Sorting` event and `DependencyPropertyDescriptor` subscriptions. Parameter names therefore have no effect on callers. The only place that could care is a call using named arguments. `ApplySortingColumn` is called from `OnSortingColumnIdChanged` and probably from `OnItemsSourceChanged` as well, and I'll confirm those calls are positional.

The comments stay as they are. They describe behaviour, not parameter names, so none of them go stale. The reference comparison `e.OldValue != e.NewValue` keeps its current meaning, and so does the exception text about `ListCollectionView`. The behaviours those comments point out are left exactly as they are, including Add always appending and Replace applying only the first item. Any change to them belongs in a separate, deliberate change, not in a rename.

For verification, the main check is that the project builds with no new warnings about hidden or shadowed names. Any existing tests of column mirroring and sorting should pass unchanged. If tests are written, they should pin down the current behaviour so the rename can be seen to be neutral. Adding, moving, removing and replacing items in the bound column list should update `DataGrid.Columns` the same way as before. Clicking a column header that has a custom sorter should toggle between ascending and descending. Setting `SortingColumnId`, then swapping `ItemsSource`, should reapply a descending sort to the matching column.